A freshly created CoordinateSystemSettings defaults its coordinate system to CoordinateSystemKind.Geographic, not to the kind the rest of the domain model uses for latitude/longitude/height systems. New settings should default to the ellipsoidal kind so that defaults agree with what the persistence code compares against.

Both the parameterless constructor and the copy constructor set coordinateDisplay to LocalAndWGS84, then coordinateSystem to CoordinateSystemKind.Geographic, then the remaining defaults (NAD83 datum, VerticalOffset height, showWGS84Cartesian true). In the kind enum I'm looking at, Geographic sits in a block of names another component uses. The core values are Cartesian, Ellipsoidal, Grid and Vertical, and Ellipsoidal is the one that means a geographic system. So the default probably holds a name that other code never expects. I will switch both constructors to CoordinateSystemKind.Ellipsoidal and leave every other default as it is. I won't remove or remap Geographic, because the other component still relies on it.

The copy constructor probably copies from other's values after setting these defaults, so the default mostly matters when a field is missing. I still need to check how stored settings that hold Geographic (value 10) load. A test should check that new CoordinateSystemSettings() reports Ellipsoidal and that the other defaults stay unchanged.